In the 北流 新农合 build, the 医保收费项目对码 screen opened from the 医保接口 menu does not behave properly once it is docked in the main window and drawn in the program's font (微软雅黑 9pt). The button captions can be cut off. The list of charge items may not reliably show every item, and picking a row may not put that item's name into the name box. Operators need readable buttons, the full item list, and the picked row driving the match.

The matching form builds a top FlowLayoutPanel, 34 high, holding a 刷新 button, a label, the name text box and a 查询农合项目 button. Only the label is AutoSize, so the buttons keep their default size. In a window whose font is larger than the default, a button's preferred height can be more than its actual height, and the caption gets clipped. The constructor also binds _grid to _bs before _bs has any data. LoadItems only assigns the table to _bs later. Probably that early binding is why the grid, once shown docked, can fail to pick up the table's columns and rows as expected.

I'll make both buttons AutoSize, matching what the label already does, rather than hard-code a width and height that would only suit one font. I'll also move the grid's binding into LoadItems, right after _bs gets its table. That way columns such as yp_xmbm and yp_mc are generated from real data, and every refresh rebinds cleanly. The CurrentChanged handler that copies yp_mc into _txtMc stays as it is. With a proper binding, moving the current cell should fire it.

The test has to reproduce the real path. That means a main Form with the 微软雅黑 9F font, a DockPanel and a ToolStrip, and YbSetModel set to 广西北流市 with nhBeiLiu. The screen should be opened by clicking the menu item that LoadMenu.LoadYbMenu creates, not by constructing it directly. After DoEvents, the test should check three things. Every button is at least its PreferredSize height. The grid row count equals the number of rows in YP_YPXXB. Setting CurrentCell on the ZL013001 row puts 床位费 in the text box. Then the test closes the form before the existing h00_zdxz assertions run.